The SQL server detail view charts its own metrics but gives no sense of what is normal. Users want to see, on each chart, how this server compares with the average of other servers over the same period. The average should appear as a flat reference line for connections, CPU, I/O, buffer, compilations, TempDB, network, index, ratio, throughput and memory metrics. It should only appear when the user has chosen to show community averages. When it is hidden, the chart's vertical scale should fit the server's own data and not be stretched by an invisible line.

Today the loading code in this view fills the drive grids and then goes on to alerts. Each metric series gets its data through the small helper that sets both an axis's and a series' ItemsSource to the same list. Nothing puts a second, comparative line on any chart. The view model already has a set of community lists: CommunitySessionsList, CommunityCpuMsList, CommunityBufferRatioList and the rest. It also has a DisplayCommunityAverages flag. The XAML probably needs a companion series per chart, named like SeriesCpuCommunity, so that I can bind each list to its matching series. I still need to check that every one of those series exists in the markup and sits on the right axis.

The existing helper is not a good fit for this. It also sets the axis ItemsSource, and the community line must not take over the chart's category axis. That axis belongs to the server's own timeline. So I want a second helper that touches only the series. It decides from _vm.DisplayCommunityAverages whether to hand the series the real points or an empty list.

The community data comes as LinkedList<KeyValuePair<DateTime, double>>. I convert it with ToList so the series gets a plain list, in the same shape as the other bindings. I could toggle Visibility on the series instead of emptying it. But a collapsed series may still count toward the axis range, and then a flat line could set the Y bounds of a chart the user reads for its own data. Giving it an empty list avoids that, and it is why the comment says the Y range is left to the chart's own data.

About twenty-nine charts each need one line. The TempDB log total and used series map to CommunityTempDbSizeList and CommunityTempDbUsedList. The ring-buffer SQL and total series map to the SQL and total CPU percent lists. The physical memory series maps to CommunityPhysicalMbUsedList. I have to line these names up carefully, because a swapped pair would compile and still draw the wrong average. The binding goes right after the drive grids and before the alert handling, so it runs each time the view reloads data for a range.

Edge cases come next. If any community list can be null, for example when no other servers reported, ToList will throw. I need to check whether the view model always creates these lists or whether the helper should guard against null. The flag is read once per series on each load, so a toggle probably has to trigger this reload path. Otherwise the lines won't appear or vanish until the next range change, which is worth checking against how the toggle is wired. A line with a single point may not render as a line at all. Whether the view model gives start and end points for a flat line is for it to decide, not this view.

A test should confirm three things. With DisplayCommunityAverages off, every community series has an empty ItemsSource and the axis ranges match the run without community data. With it on, each series holds exactly the items of its matching view-model list. Also, no community binding changes any axis ItemsSource.